In the service that loads and saves user preferences, the persisted application settings class is imported under the alias `Property`. Every read and write then looks like `Property.Default.X`. That reads as though it refers to a property or reflection member, not the stored user settings, and it hides what the code actually touches. Readers have to scroll up to the using directives to work out what `Property` means. The wanted outcome is that the alias names the thing for what it is, so each access plainly reads as the application's saved settings. Behaviour must stay exactly the same.

This service pulls in `AdmConfigurator.Properties.Settings` through a using alias named `Property`. `LoadUserSettings` checks `Property.Default.UpdateRequired`, calls `Upgrade()` and clears the flag. It then copies each stored directory path into `UserApplicationSettings`, falling back to `ApplicationLocalDirectory` when the stored string is null or empty. After that it copies a long run of flags and values such as `IsCanBusUserManualEnabled`, `DebugChannels` and `EndOfLineFilter`. The save method sends the "UserApplicationSettingsSaving" message, writes the same fields back and calls `Save()`. `LoadWindowSize` and `SaveWindowSize` do the same for `WindowSize` and `WindowPosition`.

The problem is only in naming. `Property` is a poor alias for a settings class. In a WPF codebase that word already suggests dependency properties, reflection `PropertyInfo`, or the `Properties` namespace itself. A line like `Property.Default.Save()` does not say that user settings are being persisted. The type is really called `Settings`, so aliasing it back to `Settings` makes the code say what it means.

I could drop the alias and write `Properties.Settings.Default` everywhere, or add a `using AdmConfigurator.Properties;` directive. The first makes every one of these many lines longer for no benefit. The second risks name clashes, because other names from that namespace would come into scope, and this file already aliases things like `Debug`, `Math` and `Path` to avoid that kind of ambiguity. Keeping an alias that matches the type name fits the file's existing style and keeps the edit mechanical. I also considered renaming to something like `AppSettings`. That would add a name nobody knows, while `Settings` is the name the generated designer class already uses.

The main risk is a collision. I need to confirm that nothing else called `Settings` is in scope in this namespace or in the other usings at the top of the file. A collision there would make the alias ambiguous or shadow something. `UserApplicationSettings` is a separate member and does not clash. I also need to catch every use of the old alias: the `UpdateRequired`/`Upgrade` block, all the load assignments, all the save assignments, both `Save()` calls and the window-size methods. Any reference I miss will not compile, so the compiler backs up the sweep. I should still check whether the file uses `Property` in any other way, for example in comments. Nothing in the parts I am touching suggests that.

Nothing outside this file should need to change. The alias is local to the compilation unit, and the settings class, its member names and the order of reads and writes all stay as they are. The null-or-empty fallbacks, the message sent before saving, and the width clamping against `SystemParameters.WorkArea` in `LoadWindowSize` are untouched.

Since the behaviour does not change, the main check is a clean build. A useful test would be a round trip: set some values on `UserApplicationSettings`, save, reload, and check they come back equal. It should also check that an empty stored directory path still resolves to `ApplicationLocalDirectory`. The window size and position should survive a save and load within the work-area bounds. Such a test guards the mapping between the two objects, which is where a careless rename would do harm, for example by pairing the wrong field on one side.